The click-to-centre handler in UICenterOnClickPublic is hard to read because its local variables have cryptic names. "sv" holds a UIPanel, not a scroll view, and "dv" holds the UIScrollView. Anyone maintaining the spring-centring logic has to decode these to follow which object is locked on which axis and which object gets moved. The names should say what each object is. Behaviour must stay exactly the same.

Right now the method first looks for a UICenterOnChild in the parents and, if it is enabled, centres on the clicked transform. Otherwise, when a clipping UIPanel exists, it takes that panel's UIScrollView. It negates the item's position in the panel's local space to get an offset. On any axis the scroll view cannot move, it keeps the panel's current local position. It then starts a SpringPanel with strength 6. Finally it refreshes the panel if there is one. The confusing part is the naming. The panel is stored in "sv", which reads like "scroll view", and the real scroll view sits in "dv", whose meaning is unclear. That mismatch makes the axis-locking lines read wrong at a glance.

I'm renaming "sv" to "panel" and "dv" to "scrollView" everywhere in the method. That covers the clipping check, the InverseTransformPoint call, the axis locks, the SpringPanel.Begin call and the final Refresh. I'm not restructuring anything, so the order, conditions and the constant 6f stay the same. Both names are locals, so nothing outside the method needs updating. What happens when the panel has no UIScrollView is a separate question. I'm leaving it for its own look rather than mixing it into a rename. A test should confirm identical results before and after: centring through UICenterOnChild, springing to the negated local offset, keeping locked axes at the current position, and refreshing the panel.